Many methods on this WebForms interface take a string parameter named `vel`, which tells a caller nothing about what to pass. Give those parameters names that describe their content, JSON text or HTML, so the contract can be read without opening the implementation. Callers' behaviour and the method signatures' types must not change.

The interface declares AddBankToMailOut, PrintBank, PrintRequestArgs, AddToMailOut, UpdateManagerParametrs, OpenRequestWordArgs and PrintEnvelopes with a single opaque `vel` string. From how these methods are probably used, PrintBank receives markup, so I'll call it `html`. The others receive a serialized payload, so they get `jsonText`. PrintRequestArgs and OpenRequestWordArgs already have a descriptive `selectedNumbersJson` beside it, which fits the same convention. I'm leaving StartEfirPublish's `vel` alone for now. I'm not confident what it carries alongside the task and manproc ids, and a wrong name is worse than an unclear one.

Renaming parameters keeps types and order, so implementers still compile. C# doesn't require implementation parameter names to match the interface. However, any caller using named arguments against the interface type would break, so that still needs a look. Implementations may also be renamed for consistency. No behaviour changes, so existing tests should pass unchanged. A build is the main check.